The app has no configured way to find the engine or the build server. Engine address queries and changes over the network need an address and port to send to, and the developer build list needs to know where builds are listed and served. These should be application settings with sensible defaults, so a site can change them without a rebuild.

The settings class today exposes only its default instance, with nothing for the engine or the build server. The new network code talks to the engine over UDP with one datagram and waits for a reply on the engine port. The developer code fetches "builds?count=N" relative to a base URL. Both need somewhere to read their endpoints from. Hard-coding them in those classes would bury values that a site may need to change. So I am adding three application-scoped settings: EngineAddress, defaulting to the broadcast 255.255.255.255 so the engine is reached wherever it sits on the console's network; EnginePort, defaulting to 5050; and BuildServerUrl.

The build URL default should end in a slash. Otherwise, when the relative "builds?count=" is resolved against it, the last path segment is dropped. The matching settings file and app.config entries probably need adding too, so the designer stays consistent. A test should check the three defaults and that the resolved builds URL keeps the consoleapp path.